Tapping the badge slot during a battle does nothing today. The touch is only kept away from the slash, drag and tap gestures. Touching the slot should start the partner's special attack, so the player can trigger it in a fight, as the game intends.

In BattleTouch, when a touch reaches TouchPhase.Began, I ask BadgeSlotUI.IsBadgeSlotScope whether it lies in the slot. If it does, mIsIgnore is set and mIsTouch stays false, so the stroke never becomes a CLICK, DRAG or SLASH. Nothing else responds to that touch, so the slot is inert. The fix is to act at the same moment the touch is marked ignored: when mIsIgnore is true on Began, call BattleManager.GetBattleManager.SlotUI.TouchSlot(). Doing it on Began, not on release, means it fires once per touch. Keeping the ignore logic as it is means the gesture code stays untouched.

TouchSlot on BadgeSlotUI does the real work. It does nothing without a partner or while FORBID_CUTIN is set. Otherwise it maps the partner type onto SpecialBattleManager's enum and enters the special at level 3. I'll update the class summary to name the partner's special attack. A test should check that a Began touch in the slot starts the special and produces no CLICK. It should also check that nothing starts with no partner or while cut-ins are forbidden.